The rolling tile gift window (window 7418) has no test for a chained pack whose predecessor is on sale and bought out but no longer in the show list for its gift type. Such a pack should still get its entry in the window's gift list. Today nothing stops a change to the chain or predecessor checks from quietly dropping these packs, which players should still be able to buy. I want a regression test for this case.

The chaining is set up in config. A pack of limitType 12 names its predecessor's sn in value3, and the predecessor is a limitType 1 pack with a limit of one. The risky case is when the predecessor is still in giftDict with an unexpired dispearTime but is already bought out, and giftShowInfosPlusDic for the type lists only the successor. The window's list building probably checks the predecessor through giftDict, through the show list, or both. If it checked the show list alone, the successor could be treated as still blocked. I am not changing window code here, only pinning down the behaviour, so the test has to build this exact state. That state is two ConfSell rows of type 3501, a ConfDrops row for the successor's dropId, and giftDict and gemsItems entries for both sns. The predecessor has buyedAmount 1 and the successor 0, both with a dispearTime 90 seconds past CurrentTimestamp. The show list for 3501 holds only 9832.

I turn ShopVoucherSwitch on because that is probably the path the window takes when it fills its gift list. After ShowWindow(7418), the test asserts that the Content node under Root/Gift/ScrollView/ViewPort has exactly one child. That proves exactly one pack is listed. These models are shared singletons, so the cleanup goes in a finally block. It turns the switch back off, hides the window, and removes the show-list key and both sns from giftDict and gemsItems so later tests start clean.